The stock-levels menu entry, which requires permission 51, opens the general prcview form. Warehouse users instead need the warehouse-specific stock view when they pick that entry. The single-instance behaviour should stay: if that view is already open, it should get focus rather than opening a second copy.

Today the handler checks mainclass.cup(51) and shows the Persian "no permission" message if it fails. Otherwise it looks up Application.OpenForms["prcview"], casts the result to prcview, and focuses it if found. If not, it creates a new prcview and shows it through myclass.s.showf. The need is that this entry should open the warehouse stock form, prcview_anbar. I only change the form type, the lookup key and the constructor. I leave the permission check, the focus-or-create pattern and showf alone, which matches how the other menu handlers in the project open forms.

The OpenForms key has to match the Name of prcview_anbar. If it doesn't, the lookup always returns null, and every click opens another window. I still need to confirm that prcview_anbar exists as a form class in the project, and check whether other menu items still rely on prcview. A manual check should confirm that a second click focuses the open warehouse form instead of adding a duplicate, and that users without permission 51 still see the message.